Two menu bugs need fixing. First, when a player picks a car under "My Cars" and restarts the game, the menu should open on that car, but it does not. Second, on a screen width with no dedicated skin, such as 1136 pixels wide, the rating prompt should still appear and work instead of failing. Tests should cover both cases.

In IRmenuControl.Start, carIndex is read from PlayerPrefs only after GetCarVolume and SetScreen have run. Those calls probably use carIndex to pick the car, so on a fresh launch they see the default value and not the saved one. I'll move the read to the top of Start. To test it, I restart MainMenu after choosing Thunder Bay, open "My Cars" again, and check that label 0 still reads Thunder Bay before the existing drag moves on to Falcon Racing.

RatingPrompt only sets a skin and button size when the width equals an exact value. Its last branch matches 1024 only, so at 1136 no skin is chosen and OnGUI probably errors. I'll make that last branch a plain else so every other width uses the 1024 skin. I prefer that over adding one more exact width, because it covers any screen. RoundEndScreen has the same pattern and gets the same fix. The Prompting helper gets a width parameter that sets Screen.width. The base test setup should reset Screen.width and height so one test's width does not leak into the next. The new test clicks YES at 1136 and asserts that hasRated is 1 and that Engine.Errors is empty.